Extracting a tar archive from the device fails to land files anywhere useful when the user has never picked a tar extraction folder. Both extraction modes pull every archive entry to the configured tar extraction directory, and that setting is empty until someone chooses one. Until a folder is chosen, the extracted files should go to the normal pull directory, so extraction works right away without extra setup.

In ExtractFile, both branches of the switch on AppSettings.Default.ExtractionChoise hand AppSettings.Default.TarExtractDir straight to adb.PullToSpecificDir as the PC-side target. In case 0 the archive is extracted into /sdcard/Droid_Manager/Temp, each entry is pulled, and Temp is deleted and recreated. In the other branch each entry is pulled from a folder named after TarName with its extension stripped. When TarExtractDir is an empty string, the pull gets an empty destination. What that does depends on PullToSpecificDir, which I still need to check, but it is clearly not the intended folder. PullDirectory is the existing setting for ordinary pulls, so it is the natural fallback.

I resolve the destination once at the top of the method, into pcDir, and use it in both branches. That way the two extraction modes can't disagree, and I don't repeat the ternary twice. I test on Length > 0, so only an empty string falls back. A null setting would still throw, though settings strings are probably never null here. A whitespace-only path would not fall back, which I'm leaving as is. The comment on case 0 needs updating to mention the fallback. The second switch after this one is probably unaffected, but it's worth a glance. A test should pin down three things: with TarExtractDir empty, entries go to PullDirectory in both modes; with it set, it wins; and the Temp cleanup in case 0 still runs.